Several report forms each carry their own copy of the code that fills the department combo box. Each copy adds a blank entry, lists part names, and shows an error if loading fails. The copies can drift apart. I want one shared place that every form uses for this, with unchanged behaviour.

Right now this form's load handler calls PartBLL.GetData with an out message. If the message is non-empty, it shows a MessageBox error, adds only a blank item to cbbPart, selects it, and returns. Otherwise it adds a blank item, then each row's part_name, and selects index 0. At least two other forms repeat this almost word for word, with different variable names. The blank first item matters because a query with an empty department string matches more data. So the helper has to keep that leading blank and the selection of index 0 in both paths.

I'll move this into a static FillPart in ReportFormUtils. It takes the combo box and the owning form, so the MessageBox can still be parented to that form. The early return only mattered when the fill was not the last step in Load, and here it is the last step. Still, I should check each call site for nothing running after it. A test should pin three things: the error path leaves just the blank item selected, the success path puts the blank first and then the names, and index 0 is selected.